Merely reading one of the four channel-active flags (is_activ_1_bool through is_activ_4_bool) wipes the recorded sample count, max_value_var. Anything that just checks whether a channel is enabled, such as UI binding, a property grid or a debugger watch, can leave save_curve writing only the header row. Reading a flag should have no side effects. Changing a flag may still reset the recording.

Each of the four nullable flag properties does the same thing on both accessors: it sets max_value_var to 0 before touching the backing is_active_N field. The reset belongs on the setter, because changing which channels are active invalidates the samples collected so far. On the getter it is a plain side effect. Any code that inspects a flag, whether a data binding refreshing, a property grid enumerating, a debugger evaluating a watch, or probably our own logic checking which channels to save, silently discards the recording. The summary comment already warns that this leaves save_curve with only the header row.

I'm keeping the setters exactly as they are, including the reset and the unchecked cast or .Value on null. Making null-safe setters is a separate behaviour change that I'm not taking on here. The getters become pure reads of is_active_N, and I'll narrow the doc comment so it says only writing resets the count. A test should record some samples, read all four flags, and check that max_value_var is unchanged. It should then set one flag and check that the count goes back to 0.